Snapping to the grid goes wrong whenever the grid origin is not zero. The offset that comes back points to a line counted from zero instead of a line on the shifted grid, so objects end up off the visible grid lines. Snapping should land exactly on the real grid lines for any origin.

The code takes `origin` from `gridOrigin.T` or `gridOrigin.R`, depending on `horizontal`. It then floors and ceils `(value - origin) / gridSpacing` to get the grid index below and above the value. That part is fine. The error is in turning the index back into a position: it multiplies by `gridSpacing` and subtracts `value`, but never adds `origin` back. The result is a position on a grid anchored at zero, compared against a value measured in absolute coordinates. When origin is 0 the mistake has no effect, which matches the comment's example, and that is probably why it went unnoticed. With a nonzero origin, both candidate offsets are off by exactly `origin`.

The fix is to add `origin` to both the `below` and `above` candidates. I considered subtracting `origin` from `value` once at the start instead, but that would make the returned offset harder to reason about. Keeping the candidates as absolute positions leaves the comparison that picks between them untouched. A tie still goes to `above`, because `below` is returned only when it is strictly smaller in magnitude.

When value sits exactly on a line, floor and ceil agree and the offset is 0. Tests should use a nonzero origin. With spacing 10 and origin 3, a value of 26 should give -3 and a value of 8 should give +5 (the tie goes to the line above). They should also check that origin 0 still returns -3 for a value of 23.